The inline editing manager control no longer builds. Each hidden field it creates (pageId, baseUrl, pageUrl, serviceUrl, redirectToRoot, isPageLocked, currentUICulture, siteBaseUrl, imageServiceUrl, flatTaxonServiceUrl, navigatingAwayMessage) sets its "type" and "data-bind" attributes through a call the attribute collection does not offer. That breaks compilation of the whole assembly. Other templates fail in a similar way. The control should compile again and render the same markup as before: each hidden input with its ID, type="hidden" and its "serverValue: …" binding, so the client-side inline editing script can still read these values.

Each build method here creates an HtmlInputHidden, stores it in the matching field (this.pageId, this.baseUrl and so on), and sets "type" to "hidden". It then assigns the ID and sets "data-bind" to "serverValue: <name>". Both attribute writes go through @__ctrl.Attributes.SetAttribute(...). As far as I know, System.Web.UI.AttributeCollection exposes an indexer, Add and Remove, not SetAttribute, so these calls probably fail to compile. That one error across eleven nearly identical methods is enough to stop the build.

SetAttribute is a member of System.Web.UI.IAttributeAccessor, which HtmlControl implements. I believe it implements it explicitly, so the method is not reachable on an HtmlInputHidden reference without a cast. My fix is to call it through the interface: ((System.Web.UI.IAttributeAccessor)(@__ctrl)).SetAttribute(name, value), with the same two arguments each time. I could also use @__ctrl.Attributes["type"] = "hidden" or Attributes.Add. The interface route is probably how this kind of control-building code normally sets declarative attributes, though, and it lets the control handle the write. That matters if the control treats some names specially. I'll use the interface form everywhere in this file so the pattern stays consistent.

Nothing else here should change. The order of statements stays as it is: type first, then the ID, then data-bind, then the trace-data lookup. The #line directives stay attached to the same statements. The fields are still assigned before anything else touches the control. The comments beside pageId, redirectToRoot and isPageLocked describe behaviour that this change does not touch. pageId and redirectToRoot still get no Value here. isPageLocked still reaches the client as text. Only navigatingAwayMessage is given something in markup. I won't change any of that as part of this.

Some points to keep in mind. Setting "type" explicitly on HtmlInputHidden is redundant, because the control already renders that type. Whether a second explicit write of "type" affects the rendered output depends on how HtmlInputHidden handles that attribute, and I haven't checked that. Keeping the exact same call sequence keeps the output matching what the markup declares. The "data-bind" values contain a colon and a space. They are passed as plain strings, so nothing about them changes.

Other files in the build break in similar ways. The twitter pipe designer view declares its __BuildControlTree parameter as @global::ASP.…, and another page looks up the PageInspector tracing type with @global::System.Type.GetType. An @-prefixed identifier probably cannot act as the global alias qualifier, so those should become plain global::. Any remaining files with either pattern need the same fix, or the assembly still won't build. I should search the project for ".Attributes.SetAttribute(" and "@global::" to catch the rest.

For tests, the main check is that the project compiles. Beyond that, a render test of InlineEditingManager should pin down the output. Each of the eleven hidden inputs should appear with its ID, type="hidden" and its exact "serverValue: <name>" data-bind, and each should be reachable through its field. navigatingAwayMessage should still carry its localized value. A similar smoke render of the twitter pipe designer view would confirm that its control tree still builds in order. One more check would load a page without the tracing assembly installed. The GetType call passes throwOnError false, so it should return null and the page should still build.